The two-argument rConvertArraryToDataTable builds its columns with the detail type's own types, so an integer code column such as nUserID is typed int. Settings pages that write a caption like "有效" into a status-code column, or read codes back as strings, break as a result. Every column should be text in both overloads, and the tests should reflect that.

Today the two-argument overload types each column through ColumnType on the property or field type, and rows store the raw values. Only the four-argument overload turns every column into text, and it does that after the table is built by copying columns across, which is how CustomerInfo gets nDevelopTypeID as a string. The settings pages work from the plain overload, though, and they assign a caption into a code column (dr["nAccountSetStatus"] = "有效"), which an int column rejects. So I am moving both overloads onto one private builder that adds every column as string. The plain overload passes no date format, and the formatted one passes its format plus the named date columns (an empty array when none are given). Doing the conversion once, while rows are filled, seems better to me than bolting another column-conversion pass onto the plain overload. Null elements are still skipped.

The test should drop the assertion that nUserID is typed int. It should instead write "有效" into row 0's nUserID and then check that row 1 reads back "2" as text. The null-array and CustomerInfo display cases stay as they are, and I am rewording that comment so it matches the new behavior.